On the stay (Boravak) form, a user shows a stay and opens a print dialog from it. In that dialog they press F2 on the teacher code and pick a teacher from the lookup grid. The report prints, but the stay that is still on screen no longer behaves as it did. Edits made to it afterwards are probably not saved to that stay's row. Choosing a teacher from the F2 grid should leave the calling form's current record as it was, so that edits to the shown stay still save correctly after printing.

Today frmGridF2_Load fills its table through CitajTabelu, passing strSQL and strRedosled from the opener's TRAZI. The new comment in the grid names the state at risk: myAdapter, RedW and BrojRedovaW. These are probably shared with whichever form is active, and CitajTabelu probably reuses them. If so, when the print dialog opens the grid, the read for the teacher list replaces the adapter and row bookkeeping that frmBoravak set up for the stay it is showing. The next save on the stay form would then go through an adapter built for the teacher query. The existing test typed the teacher code straight into T1, so it never opened the grid and never hit this.

I could save and restore those globals around the grid, or make CitajTabelu take its own adapter. Both spread the fix, or change every caller of CitajTabelu. The grid only needs to fill a read-only table for display, so it is enough to fill myTable1 from its own OleDbDataAdapter on cnADONet1, using the same query and ORDER BY, and never touch the shared state. The F2 column-width handling that depends on FirmaDod stays as it is. Other lookups that use CitajTabelu outside the grid still need a look, in case they have the same side effect.

The test should reproduce the real sequence. It inserts stay 7 and shows it by typing 7 into T1. It opens the print dialog and picks the first teacher through F2 instead of typing a code, so Pregled gains a Nothing case that uses Izaberi(0) with the F2 key. It keeps the existing checks for the name, the report and its filter, plus the second, empty-report run. Then it edits T2 through T5 and checks that row 7 now holds 25.0, which proves the shown stay still saves.